In the UI test for account registration, the "ok" caution dialog is left open after the account is created. The test then moves on to a new-device login. The test should wait for the dialog to finish opening, dismiss it like a user would, and continue only once the screen is clear and touchable again, so the later steps don't start on leftover UI state.

Right now the test taps CreateAccountButton and waits only until Front() is a CautionDialog whose Message text is "ok". It checks the account's password, secretQuestionType and secretQuestionAnswer under m_Server.State.Lock, then goes straight to Engine.Reset() for the other device. The dialog is never closed. It may also still be animating open when the wait returns, so any tap on it at that point could be lost. The flow also never covers a user actually reading and dismissing the confirmation.

I'll make the wait also require Front().GetState() == PanelState.OPENED, so the dialog is fully open before anything interacts with it. After the assertions I'll tap its OkButton through OnScreen. Then I'll wait until Front() is null and TouchController.m_TouchableFlag is set again. That pins down that the dialog closes and input is restored before the restart part of the test begins. No other code needs to change.